The Microflows template classes don't compile against the current model attribute API. TemplateParameter, Template, StringTemplate and TextTemplate still pass a Namespace constant to ModelClass and a retentionType argument to ModelProperty. Both forms no longer match. These classes need to build again, and their persisted model names, SDK names and retention must not change.

Right now TemplateParameter is declared with ModelClass(Namespace.Microflows, ...). Its Expression and ExpressionModel properties use ModelProperty(..., retentionType: ...). The attribute signatures have moved on. The namespace is now given as a plain string, here "Microflows", and the named argument is retention instead of retentionType. I'll update these call sites in place. I won't add compatibility overloads to the attributes, because that would keep the old form alive. The values stay the same: "TemplateParameter", "Microflows$TemplateArgument", Persistent for expression and Child for expressionModel. On ExpressionModel I'm also moving retention before SdkName. The C# compiler requires named constructor arguments to come before property setters like SdkName and Optional, so that order matters.

The sibling template classes need the same fix. Across the Microflows project there are also stale usings and some type references that need cleaning up before it compiles. A test should check that serialization still produces the same SDK names and retention for TemplateParameter's properties, so stored models keep loading.